Several unused parameters in the GTK toolbar icon helpers are named `unitVar`, which looks meaningful but is never read. This misleads readers about what GetIcon and UpdateToolbar depend on. The parameters should be clearly marked as discarded, so their bodies plainly ignore the Unit argument.

GetIcon and UpdateToolbar each take a trailing Unit argument called `unitVar`. Their bodies never read it. GetIcon works from the icon dictionary, the hex colour, the icon and the default GTK icon theme. UpdateToolbar walks the main form's toolbar items. The name suggests the value matters, and it is unclear why it was chosen. Renaming it to `_` tells readers and tooling that the argument only exists to fit a unit-taking signature. I am keeping the parameter rather than removing it, because callers probably pass it positionally or use these methods as delegates that expect the Unit. Dropping it would mean tracking down and changing those call sites.

The rename is local to each method, so callers are unaffected unless something uses the name as a named argument, which I still need to check. The same cleanup is going on elsewhere, where other Invoke overrides get `_` and other placeholder names become clearer ones. There is no behaviour to test beyond the project still building. The icon tinting, caching and toolbar update should work exactly as before.